The photosensitivity video filter definition no longer matches the renamed shared model it builds on. Its option flags use `VideoParam`, and its pixel formats use lowercase names such as `rgb24` and `bgr24`. Its numeric option definitions still pass bounds as `min:` and `max:`. The model now uses `Video`, uppercase format names, and `minimum`/`maximum` parameter names, so this filter stops building along with the rest of the filters library. The filter should use the current names while keeping its key, description, pins, options, defaults and ranges exactly as they are. That way it keeps exposing the same behaviour as before.

The photosensitivity class describes an ffmpeg filter through constants. It has a shared flag value, `ConstFlags1`. It has one input pin and one output pin named "default", each limited to 24-bit RGB and BGR. It also has a list of option definitions: "frames"/"f" as ints from 2 to 240 with default 30, "threshold"/"t" as floats from 0.1 up to `Single.MaxValue` with default 1, "skip" as an int from 1 to 1024 with default 1, and a "bypass" bool defaulting to false. Every option repeats the same flag expression inline rather than reusing `ConstFlags1`.

The model types it depends on have been renamed. `AvOptionFlags.VideoParam` is now `Video`, and the `ColorFormats` members are PascalCase, so `rgb24` and `bgr24` become `RGB24` and `BGR24`. The `OptionDefInt` and `OptionDefFloat` constructors take `minimum` and `maximum` instead of `min` and `max`. Because the bounds are passed as named arguments, the old names are compile errors, not silent misbindings. The other filter files are being moved over the same way. signalstats, spectrumsynth and doubleweave switch to `Video` and `Audio`, and some filters also get new format names.

For the flag triple, I am following what perspective uses, since it is the other runtime-adjustable filter in this set. There the triple becomes `OR | Runtime | Video`, and I keep photosensitivity consistent with it. The name `OR` is unclear to me, and filters without the Runtime flag keep `Filtering`. So I still need to check the `AvOptionFlags` definition to see what bit `OR` stands for before relying on it. I am not rewriting the inline flags to reference `ConstFlags1`, even though the code suggests it. That would be a separate cleanup and would widen this change beyond the rename.

I considered leaving the old names as obsolete aliases in the model so that this file would not need touching. But the other filters are already being moved, and keeping duplicate enum members would leave two spellings for the same format or flag. Updating this file directly keeps the library on one vocabulary.

The values need care. The bounds must carry over unchanged: 2 and 240 for both frame options, 0.1 and `Single.MaxValue` for both threshold options, and 1 and 1024 for skip. The bypass option has no bounds, so only its flags change. The key/alias pairs ("frames"/"f" and "threshold"/"t") must stay identical to each other, as they are today. The pin names, indexes and the RGB/BGR pair also stay as they are. Slice threading remains false.

I will also search the project for remaining uses of `VideoParam`, the lowercase format names, and `min:`/`max:` on option constructors. The compiler will list them, but some filters are generated in bulk, and I want the whole set consistent. A test should build the photosensitivity definition and assert a few things. Its key and description should be unchanged. Both pins should accept exactly RGB24 and BGR24. Each option should keep its default and its minimum and maximum. Every option's flags should equal `ConstFlags1`, so any future drift between the inline copies and the constant is caught.